The guest pass grid is supposed to hide voided passes by default and treat passes with no Voided value as not voided. Passes with a null Voided value don't appear in the default view. They should show up by default, both when the view loads and whenever Show All is unchecked.

The GuestPasses DefaultView gets the filter "Voided = false or Voided = null" in two places. One is during setup, where a comment says a null Voided value counts as not voided. The other is the ChkShowAll handler, which clears the filter when the box is checked and puts it back when it is unchecked. In DataView RowFilter expressions, comparing a column with = null does not match rows where the value is DBNull. So the second half of the condition probably never holds, and null-Voided passes drop out of the filtered view. The expression syntax tests for missing values with IS NULL.

I'll change both assignments to "Voided = false or Voided IS NULL". I'll keep the string duplicated rather than pulling it into a shared constant, because that keeps the fix minimal. Even so, both places must stay identical, or toggling Show All off would restore different behaviour than initial load. A test should pin down three things. A row with DBNull Voided is visible by default. A row with Voided true is hidden. After checking and then unchecking Show All, the same rows are visible as on initial load.